Every client-side TitanException that has no specific error code is currently thrown with a bare -1. This happens in the edit-room panel, and the same literal appears across the crew, armory, build-room, ship, shop, settings and scene code. The constructor's default is a literal -1 too. A reader cannot tell what -1 means, and nothing ties these call sites to the rest of the error codes. The goal is for all of them to state plainly that the error is "unknown", in a way that is searchable and consistent, while the behaviour and the code values seen downstream stay the same.

In this panel, the finish path, the finish-research path, the cancel path and the finish-cost calculation all throw TitanException with a magic -1 as the code. These are guards against an already finished room, a room with nothing in progress, and research past the highest level in researchUpgrades. The same pattern runs through CrewManager, ArmoryWindow, BuildRoom, Ship, PremiumShopMenu, GameSettingsManager and SceneController. TitanException's own constructor also defaults code to -1. Nothing is broken at runtime. The problem is readability and consistency: -1 says nothing, and if the project's error codes live somewhere central, these call sites bypass them.

I'll refer to the unknown case through a named TitanErrorCode.UNKNOWN constant. The constructor takes an int and has a default value, so UNKNOWN must be a compile-time int const, not an enum member, or it can't be used as a default argument. It has to equal -1, so any error handling that compares codes keeps working. That code probably needs a look for comparisons against -1. I could drop the argument at each site and rely on the default instead. But writing the constant out keeps the intent visible where the exception is thrown, and it matches how call sites with real codes read. The constructor default changes to the constant as well.

The messages and the surrounding side effects stay exactly as they are. In this panel that means UpdateButtons, the localized MessageSystem messages and CheckConsistencyWithServer. The change is mechanical, but it touches every file that throws with -1, and others beyond the ones listed probably need the same sweep. A search for `, -1)` after TitanException should come back empty. A test should pin down that TitanErrorCode.UNKNOWN equals -1 and that a TitanException built without a code carries that value.